The new console start-up listens for the "login expired" notice through the shared common library's event constants, but the API client still raises that notice and picks the member-coupon default using older names. As things stand, the client probably does not build against the shared library, and a host listening on the shared constants may never hear that a session has expired. The API client should use the shared library's event names and coupon enum, so an expired session still reaches listeners and sends the user back to login.

Today the API client raises LOGIN_USER_CHANGED through `EventsManager.MsgEvent.Send(MsgEventType.LOGIN_USER_CHANGED, true)` in two places, then throws a MessageException saying the login is no longer valid. One place is an expired-session branch, the other is where `posPadResult.status == 3`. The new Program registers its handler with `ConstsEvents.LOGIN_USER_CHANGED` from `DALLALIN.RMS.Common.EventsManager`. For Program to receive these events, the sender and the listener have to use the same key. The `UseOrUnUseMemberCard` default is `UseMemberCouponType.AutoUse`, and the shared enum probably names that member `Auto` now.

I will import `DALLALIN.RMS.Common.EventsManager` and switch both send calls to `ConstsEvents.LOGIN_USER_CHANGED`. I will leave the `true` payload and the exception text as they are. I won't add a local alias or keep `MsgEventType` alongside it. Two sets of constants could drift apart, and then a sent event would quietly miss its listener. For the coupon default, I only need to point it at the renamed member. The value goes to the server as `(int)couponType`, so I still need to check that `Auto` has the same number `AutoUse` had. Otherwise the server would get a different coupon mode without any error. Callers that pass `AutoUse` by name need to be found and updated too.

A test should check that a status of 3 raises LOGIN_USER_CHANGED, and that a handler registered through `ConstsEvents` receives it before the MessageException reaches the caller. It should also check that calling `UseOrUnUseMemberCard` without a coupon type sends the same integer as before.